ApiMsg messages still declare the `ListOperationType` properties as coming from AppMsg, along with `CloudVMPowerManagementInfo` and `IdentityServer`. Those types belong to other namespaces, DraveMex and CVModelsMsg. Every property, field and cast should name the namespace where its type really lives, so the message classes stay consistent and build against the right definitions.

The properties in this file are fully qualified. `operatorsOperationType` and `defaultPlansOperationType` are typed as `AppMsg.ListOperationType`, and `clientGroupPowerManagementInfo` is typed as `AppMsg.CloudVMPowerManagementInfo`. The set-field dispatch assigns these same properties through casts to the AppMsg types, so the declarations and the casts have to move together. I'm pointing the operation-type properties at `DraveMex.ListOperationType` and the power-management property at `CVModelsMsg.CloudVMPowerManagementInfo`. Other files already need the same edits: `ExternalAuthentication` becomes `List<CVModelsMsg.IdentityServer>`, including its `List` attribute string, the `Zones` and `UpdatePlanTags` messages change, and so on.

I'm keeping full qualification instead of leaning on `using AppMsg;`. Once AppMsg no longer defines these types, a bare name could resolve to nothing. If a project-wide search finds an AppMsg type of the same name still around, a bare name could also pick the wrong one. The ProtoMember ids, XML attributes and LocaleMsg ids stay as they are, so the wire format doesn't change. A test should round-trip `operatorsOperationType`, `defaultPlansOperationType` and `clientGroupPowerManagementInfo` through the field-id setter. It should confirm each cast succeeds with the new types, and that field ids 9488690, 14074648 and 3781090 still map to their properties.